The settings window's promise that a guest can create an account is only checked as a side note in the settings volume test. That test relies on the fake server's default user happening to be a guest. What needs covering is the real path: a brand-new player starts as a guest in the tutorial, skips into the world, and settings offer account creation instead of account management.

Right now the settings volume test ends by asserting that btnManageAccount is absent and pressing btnCreateAccount to reach UI_Window_Account_Register. Its own comment admits this works only because the fake server's user is a guest. That couples an audio test to server fixture data and never proves a real new player arrives as a guest. I'll drop those assertions from the settings test and write an account test that drives the genuine flow.

From the login window I press groupFirstPlay/btnStartNew. I run 300 frames so the avatar creation animals get built, then tap through avatar creation and naming. I wait until level 18713 is loaded and assert UserInfo.Me.IsGuest there. Skipping should land in level 1446 with Avatar_Local.instance present. Then I open settings from the HUD, check that the manage-account button is absent, tap create-account and expect the register window. I use Tap rather than Press for the HUD and settings buttons, in keeping with the other taps in the flow. Each Until gets a message so a hang says which stage failed.